Two security features do not behave as configured. A custom antiforgery header name set in the security settings is ignored, so clients must always send X-AntiForgery-Token. The country IP restriction also rejects IPv4 clients whose address reaches a dual-stack server in IPv4-mapped form. Both should honour the real configuration and the real client address.

The security registration calls AddAntiforgery with the caller's AntiForgeryOptions and then calls it again, forcing HeaderName to "X-AntiForgery-Token". Options actions run in registration order, so the later one always wins and the settings' header name never takes effect. I could delete the forced default, but then clients that rely on X-AntiForgery-Token without configuring anything would break. So I register the default first and the caller's action after it, which keeps the old header unless the settings say otherwise. In DefaultCountryIpRepository, GetAddressBytes on an address like ::ffff:10.1.2.3 returns 16 bytes, so the dword comes out wrong and the country lookup misses. If the address is IsIPv4MappedToIPv6, I convert it with MapToIPv4 before computing the dword. While I'm in that class, the cache is a plain Dictionary shared by concurrent requests. Add throws when another request caches the same key first, and the exception is swallowed. A ConcurrentDictionary with TryAdd avoids that.

In the tests, the antiforgery case should configure HeaderName = "X-Csrf" and send the token under that header. The IP case should check that ::ffff:10.1.2.3 returns 200, just as 10.1.2.3 does.